Projectiles marked to die on slow movement are also being killed when they move quickly toward negative X or Y. A projectile should count as slow only when its speed is small in both directions, whichever way it travels. As it is, fast shots heading left or up vanish for no reason.

The slow-movement check in the projectile loop compares Projectile1.Speed.X and Projectile1.Speed.Y directly against 0.9f. Because the values are signed, any negative component passes the test regardless of its size. A projectile flying fast toward negative X with a small Y speed, or fast toward negative X and Y, satisfies both conditions. ProjectileGenerator1.KillProjectile then removes it. The existing comment even describes this behaviour.

The fix is to compare the magnitude of each component using Math.Abs. That needs a using System directive at the top of the file. I am keeping the per-component test rather than switching to the vector length, so the threshold means what it meant for positive motion. It also still needs both components under 0.9f. The DieOnSlowMovement gate and the strict less-than stay as they are. The comment should be rewritten to describe the new rule. A test should confirm that speeds like (-5, 0) and (0, -5) survive, while (-0.5, 0.5) and (0, 0) are killed.